The panel configuration tool still uses the old Drasalia product name in its code. The namespace, the shared general types such as the global RAM structure and the group list entries, and the helper classes for communication, functions and graphics all carry that name, while the product now ships as Anchise. I want the code base to use the Anchise name consistently, including the database loading layer, so the code matches the product being delivered. Loading groups, timers, triggers, logger elements and compacting the data database must behave exactly as they do today.

This part of the Database class loads a node's configuration from the Access data file into the in-memory global state. LoadGruppi, LoadGroupMatrix, LoadGroupMatrix1, LoadGROUPLIST, LoadMYGROUPLIST, LoadMYGROUPLIST_ITEM, LoadTimer, LoadTrigger and LoadLoggerElements all take the global state by ref as DrasaliaGeneral.Tag_RAM_Globale, plus solution, cluster and node ids and an open OleDbConnection. The compaction routine opens a connection to DrasaliaGeneral.PathDataDB(), closes it and passes the path to CompactAccessDB. LoadMYGROUPLIST_ITEM builds a DrasaliaGeneral.T_GroupList_IN or T_GroupList_OUT for each row, depending on TYPEIO. Everything sits in the PanelDrasalia namespace.

The product is now Anchise, so the namespace becomes PanelAnchise and every reference to the general types moves to AnchiseGeneral. In this file that means the namespace line, the ref parameter type of each loader, the PathDataDB calls in the compaction routine, and the two group list entry types created in LoadMYGROUPLIST_ITEM. Nothing else in these methods changes. The SQL, the column reads, the conversions and the order of statements stay the same, and so do the comments.

Database is a partial class spread over several files, and that decides how the change has to go. A partial class only joins into one class if every part is declared in the same namespace. If I move only some files to PanelAnchise, I end up with two unrelated Database classes, and calls between the parts stop compiling. So the rename has to cover every file at once: this one, the other Database part that holds the initial check list loaders and savers, the user controls such as ucGruppiIAS and ucReport, and whatever else declares types in PanelDrasalia. I thought about a shortcut: keep the old namespace and put using aliases such as DrasaliaGeneral mapped to the new type in the consumers. That would leave the old name in every file's namespace declaration, which is the thing the task wants gone. It would also leave a mix of names that confuses the next reader. A full rename is larger but mechanical, and the compiler catches anything I miss.

Some things are not checked by the compiler, and those need a look. Resource manifest names for forms and controls are probably derived from the root namespace, so .resx lookups and the designer files need checking. The project's default namespace and assembly settings, and any NLog configuration or reflection that names types by string, probably mention PanelDrasalia too. I leave string data alone on purpose. The model names compared in ucGruppiIAS, such as "PRAESIDIA" and "PRAESIDIA-ULTRA", are panel models, not the product name. The database column names stay as they are.

The file path returned by PathDataDB also needs a look. If it embeds the product name, renaming that would move where existing installations find their data. That would be a behaviour change beyond a code rename, so I only change which class the method is called on, not what it returns.

For verification, the solution has to build cleanly with no remaining references to the Drasalia identifiers, apart from any deliberate leftovers I decide to keep. A test should open an existing sample data database and run the group, group list, timer, trigger and logger element loaders for a node. It should confirm that they return the same results and fill the global state the same way as before the rename. It should also confirm that compacting still works once the connection is closed. I would also open a form or control that loads resources, to catch any broken manifest names.